Heroes whose troops take up three or more tiles are placed wrongly in battle. The hero's own tile ends up listed among its extra tiles while one real extra tile is left out, and the model floats above the ground. Large units should centre on their tile, stay at ground height, and record exactly the other tiles they cover.

When a hero is placed on the map, the loop over `occupy` marks each covered tile unwalkable, sets the holder, and adds every tile except `i == 0` to `extraTiles`. In the vertical branch `new_y` is `TilePos.y - i + (occupy - 1) / 2`, so index 0 is not the hero's own tile. The tile at `i == (occupy - 1) / 2` is, because there `new_y` equals `TilePos.y`. For one or two tiles that middle index is 0, so those units work. From three tiles up, the hero's own tile goes into `extraTiles` and the outermost tile is left out. The horizontal branch probably follows the same pattern in `new_x`, so I will skip the middle index there too, not index 0. The vertical branch also adds `(Occupy - 1) / 2` to `transform.position.y`. That is integer division, so it only lifts units of three or more tiles, and it lifts them off the ground. I will drop that term and keep the z offset of `0.5f * (Occupy - 1)`.

Units of size 1 and 2 should behave exactly as before. Code that reads `extraTiles` probably assumes it never holds `TilePos`, which is worth a quick check. A test should place a hero with occupy 3 in each orientation. It should check that `extraTiles` holds exactly the two tiles other than `TilePos`, that all three tiles are unwalkable, and that the y position is unchanged.